Swapping two tiles where one has no piece can leave the board stuck: player input stays disabled and the player can no longer act. Separately, collecting random pieces can put null into the result. Both should be handled gracefully so the game stays playable.

In the swap coroutine, DisablePlayerInput runs before I read CurPiece from clickedTile and targetTile. If either piece is null, the coroutine yields break, but nothing re-enables input on that path. The player is locked out. I could add an enable call inside the early exit, but it is simpler to check both pieces first and disable input only once I know the swap will run. The null case then never touches input state. A test should swap onto an empty tile and assert that input is still enabled afterwards. A normal swap should still disable input while the pieces move.

In the loop that fills up to missingCount, GetRandomGamePiece can probably return null once the exclusions on bonus, marked or blocked pieces leave nothing to pick. Today result.Contains(null) is false the first time, so null gets added and later callers would probably fail on it. I will skip null the same way duplicates are skipped. The result may then hold fewer pieces than requested, so callers still need a look to confirm they handle that.